The loop that starts every chat panel is hard to read because its locals have misleading names. `item_box` holds the saved room, `item_bot` holds the resolved address, and the YouTube check compares through an `(object)` cast. I want names that say what each value is, so the panel-start logic can be followed and changed safely. Behaviour must stay exactly the same, including the YouTube "準備中" notice.

For each slot without a connection, the loop gets the selected platform and the saved room. A YouTube panel with no `listenYouTube` counts as started when it is the clicked slot or has a saved room, and only the clicked slot shows the notice. Otherwise the loop takes a video id, or for other platforms asks `Address` for a URI. It calls `Connect` when either result is non-null. The logic is sound, but the `item_` prefix adds nothing, and "box" and "bot" hide that they are a room string and a `Uri`. I am renaming them to `platform`, `room`, `video` and `address`. These match the parameters they feed and the `SavedRoom` helper. I am also doing this instead of adding comments.

C# rejects a local that shadows another local in the enclosing method. So I need to check the surrounding method for existing `platform`, `room`, `video` or `address` variables or parameters. Dropping `(object)` switches the comparison from plain reference equality to `LivePlatform`'s own `==`, if it defines one. So I need to confirm `LivePlatform` either has no overload or one that agrees for the YouTube instance. A test should keep these cases pinned down: a YouTube slot without a listener, clicked or with a saved room, counts as started and only the clicked one gets the notice. Non-YouTube slots with a resolvable room still connect.